The marshalling classes in the icw2elem namespace mix positional and named-argument calls to the telegram helpers: PutSequenceARGHeader, GetId, RegisterArg and PutREF. Newer classes already use plain positional calls. I want the older ones brought into line so the marshal and unmarshal code reads the same everywhere. Behaviour must stay exactly as it is.

This class's Marshal and Unmarshal currently call tel.PutSequenceARGHeader(length: ...), tel.GetId<ELElement>(srvctx: srvctx) and tel.RegisterArg(refId: argRef, message: ...) with named arguments. The newer marshalables, such as the transform preview argument and ARG_UpdateTranslation, pass the same values positionally. Nothing is broken. The two styles just make the classes harder to compare side by side. I'll drop the names only on these telegram helper calls. The sibling classes in this namespace that make the same calls get the same edit, which includes PutREF and M2TypeHelper.GetTypeOf in one of them.

Arguments stay in their existing order, so overload resolution and the wire layout don't change. I'm leaving the call SeqProp[i].Unmarshal(tel, srvctx: srvctx) as it is, because the other classes keep it named too. I'm also not touching the Enum.Parse call with named arguments. Renaming a parameter on any of these helpers would no longer break these call sites, but mismatched positions would still fail to compile for differing types. A round-trip marshal/unmarshal test on an element with several translatable properties should show identical bytes and identical reconstructed values.